When a good is bought outside a trader, the warehouse purchase is tagged with the "undefined" buy context. Non-trader shop purchases should be recorded under a proper common context, so that warehouse logic and reporting handle them as ordinary purchases rather than unknown ones.

The buy path computes a discounted price and builds a ShopBuy. It then calls ModelGame.I.Warehouse.Buy, passing BuyContextE.Trader when a trader is present and BuyContextE.Undefined otherwise. Every regular, non-trader purchase therefore reaches the warehouse as "undefined". That is probably meant as a fallback for unknown callers, not as the label for the normal shop flow. The enum appears to have a Common member, which describes this case exactly. I'll switch the non-trader branch to Common and leave the trader branch as it is.

I still need to check how Warehouse.Buy branches on the context. If anything treats Undefined specially, such as analytics, validation or a default path, this purchase flow will now behave differently there. I also need to check that other callers still passing Undefined are really the ambiguous ones. A test should buy a good with and without a trader and confirm the context reaches Buy as Trader and Common respectively.